The finance overview does not show who has authorised an item, what authorisation level it still needs, or the limits that govern authorisation for the vessel. Users reviewing invoices or orders cannot tell whether authorisation is complete, which role signed off, which role is still needed, or which money thresholds apply (the vessel limit, the office limit and the three authorisation level limits). They must look up this information elsewhere. The overview row should carry and display these authorisation details, including the per-vessel limits configured for the management company, so reviewers can judge authorisation status at a glance.

The finance overview view-model row today has a set of bindable properties that each use a backing field, and each setter calls RaisePropertyChanged with a lambda. Nothing on it describes authorisation state. On the data side, VesselManagementDetailEntity only has WelnerenAuxcode. It is getting nullable decimals for the authorisation vessel limit, office limit and levels 1–3, so the thresholds will exist per vessel management record. The row needs matching fields to hold them and the textual authorisation details.

I'll follow the pattern already in the class. That means private fields with public properties that raise change notification, and no auto-properties or a different notification helper, so that bindings keep working as they do for the other fields. AuthDoneByRole, AuthRequiredByRole, AuthoriserName, RequiredAuthLevel and RequiredAuthLevelDone are strings, because they are display text. VesselLimit, OfficeLimit and AuthLimit1–3 are decimal? so that a vessel with no configured limit stays null. Forcing null to zero would falsely read as a zero threshold. The names on the row are shortened from the entity names (WelnerenAuthLevel1 becomes AuthLimit1, and so on). Whoever does the mapping has to pair them correctly, and I shouldn't confuse "level" limits with the RequiredAuthLevel string.

Other work still needs doing. Probably the query or mapper that builds these rows has to fetch the new entity columns and fill the properties, and that mapping needs a look. The grid or view XAML needs columns bound to the new names, and possibly the persistence mapping for the entity fields too. A test should check that each setter raises PropertyChanged with the right property name, since a copy-paste slip in these repeated blocks is the likeliest bug. It should also check that null limits map through as null, and that each of the three level limits lands in the matching AuthLimit property.